The positioning-anchor gRPC client still checks channel tests and reports success with jalnotorMicroserviceErrorCode.JALNOTOR_RESULT_SUCCESS. The other clients are moving to the shared ErrorServiceHandler codes. This client should use those same codes, so callers can compare results from every microservice client one way.

Today this anchor data client does two things with the microservice enum. CreateGrpcClient compares channelTestResult against (uint)jalnotorMicroserviceErrorCode.JALNOTOR_RESULT_SUCCESS to decide whether to build the AnchorDataServiceClient. The start and stop methods of the data stream also return that enum value cast to uint on success. The Nfc, Authentication and new Synovio clients compare and return ErrorServiceHandlerBase.ERR_OK. Keeping the enum here leaves two vocabularies for "success". That works only as long as both happen to share a numeric value, which I should confirm rather than assume.

I replace the enum success checks and returns with ErrorServiceHandlerBase.ERR_OK. I leave the catch paths and the stream-failure reporting through m_strLastErrorMessage alone. I don't add new error paths here, unlike the Nfc client, which also maps missing-client cases to ERR_CLIENT_NOT_CONNECTED. The using directives may need a look afterwards. A test should pin two things: a successful channel test still creates the client and a failed one leaves m_GrpcClient null, and start and stop return ERR_OK on the success path.